On the home page, the "core out of date" and "plugins out of date" indications are not tied to the console the GUI belongs to. Both controls are registered with no regularity. So the update state they show is not scoped per console, and most likely never links to the functions that report it. Operators need to see, for their own console, when the core or the plugins need updating. The tile firmware version display should work as it does today.

In the home page view model, the controls for core and plugins being out of date are each built as an AutoEventAssignerControl with AssignerRegularity.NotSet and indices 0, 0. Each is then assigned by name through Assigner.TheAssigner.AssignByName, also with NotSet. Out-of-date status belongs to a console, though, so the functions that report it are probably keyed PerConsole. A NotSet control would then not resolve against them, and CoreOutOfDateCtrlOnDisplayChanged and PluginsOutOfDateCtrlOnDisplayChanged would never fire. I still need to check how those functions actually register, to confirm PerConsole with 0, 0 is the right key.

The fix is to give these two controls PerConsole regularity, in both the constructor and the AssignByName call. The control's own id and the assignment have to agree, or the binding breaks in a quieter way. I could instead make the function side NotSet, but that would drop the per-console meaning, and other consumers may depend on it. So I change the view model side. The firmware version helper and its "TileFirmwareVersionData" assignment stay NotSet; the firmware tests bind them that way. A test should bind a PerConsole "CoreOutOfDate" and "PluginsOutOfDate" function and check that a display change reaches the home page. It should also check that the firmware version binding still works with NotSet.